The coordination request labels window is cluttered with redundant explicit generic arguments on its null assertions, such as View.AssertNotNull<GalaxyCoordinationRequest>. This is part of a wider cleanup pass for more idiomatic, readable code, and it should not change behaviour.

In CoordinationRequestLabelsWindow there are two null assertions that spell out their type argument. One is View.AssertNotNull<GalaxyCoordinationRequest> on the result of casting a visible entity. The other is View.AssertNotNull<IGameEntity> on the entity returned by TryGetValue on the repository. In both, the argument is already a local of exactly that declared type, so the compiler infers the same T. The explicit argument is just noise. Other call sites, for example in the pirate mark cursor, already call View.AssertNotNull(empire) without a type argument, so dropping it here matches the usual style.

The only thing to check is that inference picks the same overload. It should, because each variable's static type equals the type argument written today. Behaviour stays identical, including the assert-only lookup before CreateCoordinationRequestLabelIfNeeded. No new test is needed beyond the file still compiling and the existing label tests still passing. The sibling cleanups in the other files are separate from this file.